The data helper's overload that runs a stored procedure and fills every result set into a DataSet is a separate copy of the connection, command and error-handling code. It also sits oddly at the end of the class with broken indentation. Unlike the DataTable path, it assumes the provider can create a data adapter, so it fails on a provider that returns none. It also skips whatever extra setup the shared path does, such as the return-value parameter. I want the multi-result-set call to behave exactly like the other overloads, with no duplicated plumbing.

Right now the DataSet variant of RunProc opens its own connection, builds the command, adds parameters, creates a DbDataAdapter and calls Fill(ds), then logs and sets rc on exceptions. The other overloads all go through the private Run(text, type, p, dt). That method handles extra setup, such as adding a ReturnValue parameter under some condition. It also falls back to ExecuteReader plus Load when CreateDataAdapter returns null. The DataSet copy has neither of these. If the factory yields no adapter, it dereferences null on da.SelectCommand, and the failure shows up as a logged exception and a Code of -1 with the message in Summary. Its Code and Summary handling is also a separate copy that can drift from Run's.

I'd rather not grow a second near-identical routine. Instead I'll give Run an optional DataSet parameter that defaults to null, so existing callers compile unchanged. RunProc(proc, p, ds) then simply delegates with dt null and ds set. Inside, the fill branch triggers when either target is non-null. With an adapter, it fills ds when ds is given and dt otherwise. Without an adapter, it loads the reader into dt, or into a fresh table added to ds. That fallback only captures the first result set. Walking NextResult would be needed for full fidelity, and I'm accepting that limitation for providers without adapters for now. The public signature of RunProc stays the same, and I'll move it up next to the other RunProc overload.

Whatever Run does after filling, such as reading the return value and setting the code, now applies to the DataSet path too. A caller that relied on the old fixed Code of 1 should probably be checked. Tests should cover several things. A procedure returning two result sets should produce two tables in ds. The DataTable overloads should behave as before. An exception should still leave Code at -1 with the message in Summary.